The renderer wrapper class in Dalrifen.BookEngine exposes only its methods and Dispose. Managed code cannot read or set the scroll position, read the screen extent, end position, page count or current page, get the current selection, set the drawing surface or bookmark icon, or get and set the font size. It also cannot subscribe to the renderer's notifications: screen, scroll, page, fit, link-request and selection changes. The class should expose these through the native object, with the same dispatch ids and marshaling as the renderer interfaces, so viewers can drive the renderer and react to it.

The class is a set of extern, InternalCall members with DispId attributes. Its last dispatch member is SetCSSMediaType, followed by Dispose, and it has no properties or events. The renderer interface in the other file is gaining Scroll, ScreenExtent, EndPosition, PageCount, CurrentPage, Selection, Surface and BookmarkIcon. The sibling class there is gaining the same members plus the six _IRendererEvents_ events. The interface's doc comment says implementers repeat its slots in order and the runtime binds calls by position. This class therefore has to declare the same members, in the interface's order, or calls will reach the wrong native slot.

I will add the properties and events directly on the class rather than making callers cast to the interface, because callers use the class type. Each accessor carries the same DispId as its property: 1 for Scroll, 2 and 3 for ScreenExtent and EndPosition, 21 through 25 for the rest. The accessor shapes follow the interface. Scroll is read/write, Surface and BookmarkIcon are set-only, and the others are get-only. Selection's getter and Surface's setter marshal as Interface. BookmarkIcon keeps the ComAliasName for INT_PTR. This class also gets FontSize at DispId 29 with get and set. Since the class must repeat the interface's slots in order, I still need to confirm which interface declares FontSize and at what position, and that nothing else there already uses 29. The events go after Dispose, as in the sibling class.

Other things need a look. The _IRendererEvents_ delegate types, Selection and ISurface must exist in the assembly. Any event source interface the class advertises probably needs updating. A test should use reflection to check each new property's accessors, DispIds and MarshalAs attributes against the interface, in the same order. It should also confirm that all six events can be subscribed to, and that Dispose is still reachable through IDisposable.